The test suite has the same setup code in several places. Picking a free loopback port is written out in the accounts tests and again in the HTTP listener helper. Building a connector from name/value variable pairs with pro mode set is also repeated across test classes. Each test should take these from one shared place, so the suite stays consistent and is easier to change.

The accounts tests constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. The Listener constructor does exactly the same to build its Url. The Run helper in the accounts tests builds a cyraRa with an empty _variables dictionary, adds the pairs, and calls SetProMode. WizardTests has a private Connector method that does the same. ConnectorTests fills _variables with an inline dictionary and never calls SetProMode.

I'll move the port probe into a static FreePort on Listener, since that class already owns local HTTP setup. The pair-building connector goes into ConnectorTests as an internal static Connector, because that class is about the connector itself. WizardTests drops its private copy and calls the shared one. The empty-account test in ConnectorTests now also goes through it with pro mode off. The assertions stay the same. The tests should keep passing unchanged. Pairs still assume an even count, as before.